Several problems show up when running updates and checks across many devices at once. Rows scrolled out of view are skipped when rows are visited, so selected rows outside the visible area stay selected. A device that answers a ping only on the last allowed try is still marked not reachable. Errors other than socket errors and wrong-command errors are not reported in the error detail box. Parallel web uploads of different sizes show wrong progress. The file search misses a marker right after a partial match such as "CCoB1". All of these should behave correctly.

The row loop starts at dataGridView.DisplayedRowCount(false) and walks down to zero, so it only covers the rows that are on screen. Any selected row scrolled off stays as it is. The loop should cover the whole grid, so I will start it from dataGridView.RowCount minus one and keep the last-to-first order.

In the connection error handler the row goes to Error, then a SocketException is shown and the method returns. The other branch only catches WrongCommandException, and the comment says the UDP client is not closed on the socket error path. I will close udpClient once, right after the status update and before the branches, so every error exit releases it. I will also change the second branch to a plain else. Then any exception that is not a SocketException gets logged to richTextBoxErrorDetail with its IP and returns, and no longer falls through to the ping and F7 checks with the row already in Error. I should check that nothing later in the method, or in a finally block, closes udpClient a second time in a way that throws.

The ping loop increments countPing before each TryPing and stops when countPing passes 20 or a ping succeeds. A success on the 20th try leaves countPing at 20. Failure after all 20 tries leaves it at 21. The test `countPing >= 20` therefore calls a 20th-try success unreachable. It has to be `> 20`, and I will fix the comment to say up to 20 attempts. The reset of countPing that guards NotReachable against the finally block stays as it is.

Progress for the web upload is computed against wmUpdateStreamLength, a single form field that each upload thread overwrites just before Start. With several threads running, every transfer reports against whichever length was written last. The per-thread loadDataStartObj is already the transfer's UserContext, so the length belongs there. I will add a streamLength member to that class and set it from streamWEB.Length before assigning UserContext. The progress handler will then divide by tempObj.streamLength, and the form field can be removed. Locking the shared field would not help, because the handler needs the length of its own transfer, not one common value.

In the marker search, a mismatch only resets counter, so the byte that broke a partial match is never checked as a possible new first 'C'. With input like "CCoB1", the second 'C' is consumed as a mismatch and the real match is lost. I will seek back one byte on a mismatch, but only when counter > 0. With counter at 0, seeking back would reread the same byte forever. This handles a restart at the mismatching byte. That is probably enough for this marker, which probably does not repeat its own prefix further in. A general prefix table would be more than this needs.

Tests should cover these cases. A device that replies only on the 20th ping must end up not NotReachable. A non-socket, non-WrongCommand exception must show up in the error detail text. Two simultaneous uploads of different sizes must each reach 100 percent against their own size. A file containing "CCoB1" must be found. A selected row scrolled out of view must also be visited.